Converting a diagram host to the program binary fails outright when the caller supplies no network mappings: looking up "networkMappings" throws instead of proceeding. Conversion should still work without them, as it should for sequence hosts, so callers are not forced to supply mappings they lack.

Right now the converter reads this.Properties["networkMappings"] twice, once to seed the data section mapper and again for the program section mapper. If Properties is a dictionary, which seems likely, the indexer throws when the key is missing, so the whole conversion dies before any section is mapped. I'll read the value once with TryGetValue into a local and hand that same local to both mappers. When the key is absent, the local is null, and Add stores the null under "networkMappings". Adding a null value should be fine for a dictionary. Making both mappers share one local also guarantees they get the same object.

The sequence host converter has the same double lookup, so I'm changing it the same way. What still needs a look is whether the data and program section mappers cope with a null "networkMappings" value or just fail later. The "DataByAddressDirectory" read stays an indexer lookup. It depends on the data section mapper, not the caller. A test should convert with no networkMappings key and expect no KeyNotFoundException. It should also check that when the key is present, the same instance reaches both section mappers.